The board's clock stays still: the displayed hour only moves when the user steps it with keys, instead of running like a real clock. Also, going back to a show whose picture was shown before leaves the visual hidden. Both should work.

Update only changes CURTIME in response to keys such as PageUp, so between key presses the time never advances. I will move CURTIME forward each frame by the milliseconds elapsed since the last frame, using System.Environment.TickCount and a stored thetime. I use a per-frame delta rather than computing from a fixed start tick, because the key shortcuts keep shifting CURTIME by hand. thetime probably needs to be set to the current tick at startup, or the first frame adds a large jump; that still needs a look. A test should step back with DownArrow to 12:19:00 and then see 12:19:01 within a few seconds.

For the picture: when a show's picture is requested, webbindata is cleared and showvisual is disabled, but imageid keeps its old value. Returning to a show whose picture matches that id probably makes the code treat the picture as already loaded, so the visual is never enabled again. Resetting imageid to -1 before setting expectedimageid forces a fresh load. A test should go PageUp to a text show, then PageDown and expect the visual enabled with the title "Image". It should also confirm that a retry after the server comes back still works.